Callers of the location component's SetPositionEx and SetLocationEx must pass both the teleport and client-sync flags every time. The fast-lerp path in ServerNavAgent passes a "snap" argument these methods don't have, so it doesn't build. Callers should be able to give just a position and override one flag by name.

Today SetPositionEx takes the position plus two required booleans, raiseOnTeleport and synchToClient. It wraps the position in a PosHead with the current heading and forwards everything to SetLocationEx, which also requires both flags. SetServerPositionForFastLerp calls SetPositionEx(p, snap: false), but no such parameter exists. Its intent is a smooth server-side nudge that should not count as a teleport but should still reach the client. So the right call is raiseOnTeleport: false, with client sync left on.

I could add overloads, but giving both flags a default of true on both methods is simpler. It also lets call sites name just the flag they want to change. I'll probably need to check that callers passing both values explicitly still resolve the same way. The NaN and CanNotMove asserts in SetLocationEx stay as they are. A test should check two things. First, calling with only a position raises the teleport and syncs to the client. Second, the fast-lerp path updates the position without raising a teleport but still syncs.